The trace guards in MQRRSConnectionFactory and its neighbouring classes are hard to read. Before every Trace.entry, exit, data, catchBlock or throwing call, the code copies Trace.isOn into a numbered local (isOn, isOn2, isOn3, isOn4) and then tests that local. Conditions elsewhere, such as instanceof checks and comparisons, get the same treatment through flag, flag2 and so on. This noise hides the real logic of constructors, readObject and getReference. I want these guards and conditions written as plain, direct tests. Tracing, exceptions and property handling must behave exactly as they do now.

Right now each traced method in MQRRSConnectionFactory begins with the same two steps: assign global::com.ibm.msg.client.commonservices.trace.Trace.isOn to a local bool, then branch on that bool. This happens at method entry, at exit, and inside each catch block. In the no-argument constructor I count four such locals. The static initializer, initialiseMQRRSConnectionFactory, the copy constructor, readObject and getReference each have one or more. None of the locals is used again after its if statement, so each one only spreads a single test across two lines and gives it a meaningless numbered name.

The fix is to test the property directly in the if condition and drop the locals. I considered a small helper or a cached field holding the trace state. I'm not doing either, because that would change when isOn is read. Today it is read fresh at each guard, so tracing can switch on or off partway through a method, and the guards should keep that behaviour. Reading the property inline keeps exactly the same number and order of reads, since every temporary was assigned immediately before its use.

The other classes follow the same pattern, so I'm cleaning them the same way. RemoteProxyQueue.setIdentifier, APTTP and APUCP wrap tests such as hobj.getDefaultReadAhead() == 2, num == 0, obj is MQConnectionFactory, text != null and the NO string comparison in flag locals. Each of these is also evaluated exactly once, right before its branch. Inlining them keeps the same side effects and ordering. In setIdentifier, for example, num is reassigned in the first branch and only then tested against 0 in the second, and that sequence stays the same.

One edge case needs care. A local must not be removed if it is read more than once or if its value could change between assignment and use. In APUCP, flag3 and flag11 are left alone in the parts I'm touching, and I should check that no temporary I remove is referenced later before deleting it. The behavioural code in MQRRSConnectionFactory must stay byte-for-byte in meaning. That includes the setShortProperty call that ORs 256 into XMSC_ADMIN_OBJECT_TYPE, the two catchBlock calls that use different class-name strings, the ffst probes XF005001 and XF005002, and readObject calling initialiseMQRRSConnectionFactory. The comments beside that code stay where they are.

Other files beyond these probably carry the same pattern. They deserve the same mechanical treatment, but I'll confirm each one rather than assume it. The attributes on these methods, such as LineNumberTable, NoInlining and Throws, stay untouched.

For tests, the important point is that nothing observable changes. With tracing enabled, constructing MQRRSConnectionFactory, building one from an existing MQConnectionFactory, deserializing one and calling getReference should produce the same entry, exit and data records as before, in the same order. With tracing disabled, none of those records should appear. The admin object type should still come out with 256 set, for example 20 becoming 276. For setIdentifier, the read-ahead value it chooses and the 16384 status bit should be pinned for default read-ahead 0, 1 and 2. For APTTP and APUCP, valid and invalid inputs should still produce the same exceptions.